The search condition setters for age, years of service, years at the current school and staff number each build two strings in local variables named only `str1` and `str2`. One is the query condition and the other is the human-readable label. Nothing in the names says which is which, so a reader has to trace the `Set` call to tell. That makes these near-duplicate methods easy to mix up when editing. The wanted result is locals named for what they hold, with the generated strings and the behaviour left exactly as they are.

Each of these methods works the same way: `SetNenrei`, `SetKinmuYear`, `SetKinmuYearB`, `SetGenzaiKoYearB`, `SetSyokuinNo` and `SetSyokuinNoB`. Each declares two empty strings and fills them with `string.Format`, then passes both to `Set`. The first string is the machine-facing condition, built with `Number(...)` or `Quote(...)` around the input and the column names such as `Nenrei`, `KinzokuNensu`, `KinmuYear`, `GenzaiKonensu`, `SyokuinNo` and `SyokuNo`. The second is the label in Japanese, such as 年齢, 勤務年数, 現在校勤務年数 and 職員番号, built from the raw `strA`/`strB`. Calling them `str1` and `str2` hides that split, and the split is the one thing a maintainer needs to keep straight.

The need is purely about readability, so I plan a rename of the locals to `strCondition` and `strContents` in all six methods. These names say what each string is for: the condition text and the contents shown to the user. Another option would be to inline the `string.Format` calls straight into `Set(...)` and drop the locals. But the range methods assign in three branches, so the locals earn their place. Keeping the declare-then-assign shape also keeps the methods parallel with one another. A helper that factors out the repeated range logic is tempting given how alike `SetKinmuYear`, `SetKinmuYearB` and `SetGenzaiKoYearB` are. I am leaving that for a separate piece of work, so this one stays a rename with no risk of shifting output.

Since this is only a rename, every format string must stay byte-for-byte the same. That includes the trailing spaces and the odd extra spaces in `"{0} >= 年齢   "`. It also includes the fact that the lower-only age label is written as `"{0} <= 年齢 "` while the years-of-service labels put the column first. The branch order matters too: the `strB == "0"` test still comes before the `strA == "0"` test, so the both-"0" case still takes the first branch. Both bounds are passed through unswapped in the final branch. I am not touching any of this. Whether any of it should change is a separate question, and it should not ride along with a naming change.

The two single-value methods, `SetSyokuinNo` and `SetSyokuinNoB`, have no branches. They format once with `Quote(strA)` for the condition and the raw `strA` for the label. They get the same names so all six read alike. The argument order into `Set` stays condition first, label second.

Nothing outside these methods can see the locals, so no callers change. It is still worth a look whether other setters elsewhere in the class use `str1`/`str2` too, since leaving a mix would undercut the point. I can do that as a follow-up rather than widen this change. The comments already in these methods talk about the condition and the label, and they still read correctly with the new names.

A test should pin down that the output has not moved. For each range method it should cover the three branches: upper bound "0", lower bound "0", and both non-zero. For each case it should check the exact condition and contents strings passed to `Set`, read back through `GetData`. It should include the both-"0" input, so the branch precedence is fixed too. For the staff-number methods it should use an input with a quote character, to confirm the condition still goes through `Quote` while the label keeps the raw text.